The parameter definitions still pass ParameterType member names, such as Enum, UnSigned and UnsignedValue, that no longer match the current ParameterType enumeration. Every definition, including Par_Vo1107, should use the current members so the product database builds and keeps the same parameter kinds.

Today the Par_Vo1107 constructor calls Initialize with 518U, a 0x1 mask, default 0, the key "Text_Valueforobject11" and PDBEnums.ParameterType.Enum. The ParameterType members have probably been renamed in PDBEnums, so each call site has to follow. Enum-kind parameters map to ENUM. Unsigned kinds spelled UnSigned or UnsignedValue in other files map to V_CONST. I keep every other argument and the explanatory comment exactly as they are, because only the type token is out of step with the enumeration. I am not adding an alias for the old names: spreading old and new spellings would hide which ones are current.

Par_Vo1108, Par_Vo1105 and the other generated parameter classes need the same edit. Any remaining references to the old member names across the project still need a look, including code that switches on ParameterType. A test should confirm that the project compiles and that Par_Vo1107 reports the enum kind, with its address 518, mask and default unchanged.